The Changes view has fallen out of step with the pieces it shares with the rest of the app. Opening a file in the external diff tool, staging selected hunks or lines, and discarding or resetting files all go through collaborators whose contracts have been reworked. The view should keep doing exactly what users expect: open the right file pair in the diff tool and refresh the repository when the tool closes, stage the chosen hunks or lines of the right file, and refresh afterwards in the newer targeted way.

The call sites in this part of ChangesViewModel use shapes that no longer exist. The diff tool launch passes `leftPath: null` and a `refreshRepositoryAfterExit` callback, but the launcher interface `IDiffToolLauncher` now orders its parameters as repository path, left revision, right revision, left relative path, right relative path, labels, an optional `onExit`, and a token. The partial-staging branch reads `change.RepositoryPath` and `change.DiffFile!` and pulls `Hunk` and `Lines` off the line selection. It also hands the whole hunk selection value to `applyHunks`. The two bulk operations, discard and the one that passes a list of paths, still ask the shared runner for `persistExpansion: true`.

I update each call to the current contract and leave the logic alone. The launcher gets `rightRevision: null` in place of the old left-path argument, and the refresh callback goes in as `onExit`. With the named argument in third position, `rightPath` now binds to `leftRelativePath` and `change.Path` to `rightRelativePath`. I need to check that this pairing shows the intended sides, since the variable name suggests otherwise. Each selection now carries its own diff file, so the staging lambdas take the file, hunk and indices (or the hunks list) from the selection tuple, and the repository path from `change.Repository`. That way the file being staged is always the one the selection was made against, and the code stops force-unwrapping `DiffFile`. The two bulk operations switch to `targetedRefresh: true`. Discard still picks the amend baseline overload when amending and a baseline is recorded.

Tests should pin down a few things. Line selection still wins over hunk selection. The staging delegates receive the selection's own file. The diff tool gets null for the right revision, and its exit triggers a refresh of that repository. Discard and the path-list operation both ask for the targeted refresh.